The accounting document classes (such as BriefAccounting, Accounting and AccountingCatalog) cast the result of the "Fiscal"/"AppSettings"/"PathXSLT" configuration lookup to string in every constructor. Since that lookup is expected to return text, the casts are clutter. The constructors should read the XSLT path directly, and do it the same way across every document type.

Each BriefAccounting constructor sets _pathXSLT by calling _config.GetValue("Fiscal", "AppSettings", "PathXSLT") and casting the result with (string). There are three constructors: the certificate-only one, the document-only one, and the one with both. The same pattern appears in BriefAccounting_1_3, Accounting, AccountingCatalog, Accounting_1_3, AuxiliarCtas, AuxiliarFolios and probably other document types. Removing the casts only works if GetValue's declared return type is string. If it still returned object, the assignment would not compile. So I need to check that signature first, and check any other callers that rely on the old type.

One option the code suggests is hoisting the repeated _pathXSLT assignment into the shared base class. That would touch every constructor's semantics and the base, though, so I am keeping this to a mechanical removal of the cast in each class. A missing setting behaves the same either way: casting null to string yields null, and a string-typed null is still null. The build is the main check. A small test could confirm that a constructed document's XSLT path equals the configured value, and stays null when the setting is absent.